The Ginfes status query reader reports a cancelled NFS-e as a normal note. When the response carries both a successful cancellation confirmation and the Nfse block, the cancellation message is overwritten by the regular note message, so users never learn that the note was cancelled. Error lists are also missed unless the ListaMensagemRetorno element has no namespace, so namespaced error responses come back as if nothing went wrong. The status query should report confirmed cancellations as cancelled and flag them on the result. It should also pick up the error list whether or not the element is namespaced, as the other Ginfes readers do.

ObterRetornoConsultaSituacao strips accents, parses the response and looks for the error list with root.Element("ListaMensagemRetorno"), which has no namespace. ListaNfse is looked up in the servico_consultar_nfse_resposta_v03 namespace, and the children inside it in tipos_v03. A Ginfes response that qualifies ListaMensagemRetorno, which is probably the usual case given how the rest of the document is namespaced, is never seen as an error. Processing then falls through to the ListaNfse branch or returns an empty result. Inside each note, the NfseCancelamento block sets a cancellation message when Sucesso is true. The Nfse block runs right after it and, when InfNfse is there, sets MensagemRetorno again. The existing comment even admits that the cancellation message is overwritten.

For the error list I want a fallback chain and no single fixed name. I try the response namespace first, to match the ListaNfse lookup. Then I try tipos_v03, then the unqualified name, so responses that already work keep working. I assign the result of the lookup once and test it for null. I won't look it up a second time inside the block. The MensagemRetorno children are still read in tipos_v03, which is unchanged.

For the cancellation, I could reorder the blocks so the cancellation runs last. But the Nfse block may do more than set the message, and reordering would mix the two outcomes in ways that are hard to reason about. A local per-note flag, set only when Sucesso parses to true, lets me skip the Nfse block for that note. I also set NotaCancelada on retornoConsulta so callers can branch on it without parsing message text. I need to check that RetornoConsultaNFSe already has that property, since nothing else is changing. The flag is local to each note, but NotaCancelada sits on the shared result and is never reset. If the list holds several notes and any one is cancelled, the result probably reads as cancelled, which I think is acceptable for this query.

Edge cases: when Sucesso is false, the flag stays false and the Nfse block runs as before. Skipping the Nfse block for a cancelled note means whatever else it fills from InfNfse is not filled for that note, so callers that depend on those fields should be checked. The assumption that Confirmacao and InfConfirmacaoCancelamento both exist still stands, and so does the culture-dependent DataHora parsing. I leave both alone here. I also update the method summary and the inline comment to describe the new ordering.

Tests should cover four cases. A response with a ListaMensagemRetorno in the response namespace and one in tipos_v03 should both yield the error messages, and the unqualified form should still work. A note with a confirmed NfseCancelamento and an Nfse block should end with the cancellation message and NotaCancelada set to true. A note whose Sucesso is false should still produce the normal Nfse message. A note with no cancellation should behave exactly as it does now.